When saving an item7 record, publication still goes ahead even if the insert or update fails. Those failures are only logged, so submission can go out for data that never got stored. Submission should happen only when the store actually succeeds.

Right now the method checks GetOldItem7 to decide between Replace and Add, and it ignores what either returns. It then calls AddPublicationHelper whenever item7.SendAllowed is true. The comment says this outright: a failed insert or update is only logged, so submission runs anyway. As a result a publication can go out for a record that the store rejected. Replace and Add probably return a bool that reports success. Before relying on that, I still need to check their signatures and confirm that false really means the store failed.

I'll capture that result in a local `stored` flag and gate the publication on `stored && item7.SendAllowed`, updating the comment to match. Failures stay logged inside Replace and Add, and no exception is introduced, so callers see the same behavior apart from the missing submission. A test should cover both branches. A failing Add and a failing Replace must each skip AddPublicationHelper. A successful store with SendAllowed true must still publish, and a successful store with SendAllowed false must not publish.